When one attribute that feeds a roll-up has an empty value in some mode, nothing guarantees that working out the roll-ups still saves the results for the other modes and values. For example, P-101's "Flow" is 12.5 in mode 1 but has no value yet in mode 2. In that case the plant unit's mode 1 roll-up must still come out as 12.5. A half-filled mode is normal while data is being entered, and it must not quietly wipe out or block roll-ups that are already valid. This behaviour needs to be pinned down by a regression test.

Roll-ups are worked out by `_pe.App.CalculateRollUpValues()`, which reads each site component's property values per mode and writes `BELLATORRollUpValue` rows keyed by roll-up type, level and mode. A blank `PropertyValue` is a likely weak point. If the calculation tries to parse it as a number, or treats one bad value as a reason to stop, every roll-up could be lost. I want that risk covered by a test, so that blank entries cannot silently undo valid results.

I build the scenario from the existing fixture. I find the property value whose text is "12.5", which is P-101's Flow, and commit a second value for the same `SiteComponentPropertyID` and `Direction` with `ModeID` "2" and an empty string. Then I commit a new roll-up type "FuelRate". After `BELLATORModel.Initialize`, I point the "Flow" master property's `RollUpTypeID` at that type in memory. I do this instead of adding a fixture row because it keeps the roll-up link local to this test. It also means the link is dropped by the re-initialize at the end.

The test reads back all `BELLATORRollUPValues` and picks the row for the new type, level `item.PlantUnit` and mode "1". It asserts that this row equals "12.5". I deliberately do not assert anything about mode 2. Whether an empty input yields no row, a zero or a blank is a separate decision. This test is only about the other values surviving.

Cleanup goes in a `finally` block because the fixture is shared. It deletes every roll-up value for the new type, then the type itself, then the empty mode 2 value, and it re-initializes the model so later tests see the original state. The lookup of "12.5" assumes the fixture holds exactly one such value. If the fixture changes, `flowValue` could be null and the test would fail early rather than wrongly. That is acceptable, but worth keeping in mind.